The first parameter of `GetTargetFileAllLines` is called `_folderpath`, yet the method opens it as a single file and its doc comment calls it the file to read. The name misleads callers and readers, so it should plainly say it is a file path.

`GetTargetFileAllLines` passes its first argument straight to `new FileStream(..., FileMode.Open, FileAccess.Read, FileShare.ReadWrite)` and reads it as shift-jis text. That argument has to be a file. The doc comment already describes it as "読み込むファイルのパスです", the path of the file to read. Only the identifier `_folderpath` says folder. Someone skimming the signature could reasonably pass a directory and then hit an exception when the stream opens.

I'm only renaming the parameter to `_filepath`. That means updating three places: the `<param name>` in the XML doc, the signature, and the `FileStream` constructor call. Behaviour and the leading underscore style stay as they are, so this is a pure rename. Positional callers are unaffected. Any caller using a named argument (`_folderpath:`) would stop compiling, so I still need to search the project for that. There's nothing runtime to test. A compile check, plus confirming the doc `param` name matches the parameter so no XML doc warning appears, is enough.